A project file whose document reference carries no RelativeLocation attribute fails to load that referenced library. Loading should still find it through the stored absolute Location. This matters for older or hand-edited project files that only hold an absolute path.

When the resolver is in iterative mode, it always combines parentPath and relFileName and passes the result to Path.GetFullPath. That happens before it tries the absolute fileName. Now that the reader gets the RelativeLocation attribute with a cast instead of .Value, relFileName can be null. Path.Combine then throws instead of moving on. A null parentPath, meaning a document with no folder, would fail in the same way. The ComponentLibrary fallback also combines with parentPath without checking it, so it has the same weakness.

I'll wrap the relative attempt in a check that both values are non-null. If either is missing, the search simply continues with the absolute path and the existing preferRelative logic. I'll also skip the same-name lookup next to the parent when parentPath is null. The alternative is to substitute empty strings, but that would resolve against the current working directory and could pick up an unrelated file. A test should delete RelativeLocation from PIM.xml, reload the project, and confirm the tool library still loads by its absolute location.